In the angle formatter's property setup, the "Precision" choice list writes its first value as a redundant cast, `(int)-1`, inside an array that is already `int`. The cast adds noise and hints that something special is happening. Please tidy it so the choices read plainly, with behaviour unchanged.

Where the "Precision" property is registered, `accuracyIntChoices` is declared as `int[]`, and its first element is `(int)-1`. The literal -1 is already an int, so the cast does nothing. The comment just above says -1 lets the native formatter use its own precision and 0 to 6 are decimal places. A reader can easily think the cast is there on purpose, for example to convert from an enum or another type, when it is not. Writing plain -1 is the smallest fix and needs no new named constant or change to the comment.

The compiled values are the same. The array still holds -1 and then 0 through 6, in the same order, and still lines up one-to-one with `accuracyChoices`, which starts with "(Default)". The call to `AddProperty` does not change. The other files in this change probably contain similar cleanups, but this file needs nothing more. There is no behaviour to test. At most, an existing check that the Precision choices still map "(Default)" to -1 should keep passing.